The serialization code for synced entities reads and writes fields through a static class named `pn` (and a sibling `pm`), whose members have meaningless names such as `edp`, `edy` and `ecv`. Anyone reading or changing a Read/Write pair has to look up each alias to learn which encoding it uses. Callers should use the descriptive codec methods directly, and the alias classes should go.

Right now `pn` is only a thin shim: each member forwards to a same-shaped `StateStream` extension. `edp` goes to `ReadPosition`, `edy` to `ReadAngle`, `edg` to `ReadVector2`, `een` to `ReadId`, `efh` to `ReadLayer`, and the matching write members forward the same way. `pm` wraps the ranged `ReadInt`/`WriteInt` and the float variants. Entity structs like `ActorStateData`, `CharacterStats`, `QuestLog`, `GroundEnemy` and `ScoreRecord` call these aliases, and their parameter type is spelled `pl`. I'll point every call site at `ValueCodec.ReadPosition`, `StreamCodec.ReadInt` and so on, change the parameter to `StateStream`, and then delete `pn` and `pm` outright. I won't rename the aliases in place, because that keeps a needless second name for every operation. The `pm` cleanup also removes `StreamCodec.GetBitCount`, so I still need to check that anything calling `ecu` or `GetBitCount` gets moved over.

Each alias maps to exactly one target, so the bits written stay the same. Read/Write order and the ranged bounds (0..2, 0..3, 0..5) must come through untouched. A round-trip test per entity data struct should confirm that the field values come back equal and that the encoded size still matches GetSize.